The comparison operators in OperatorEnum go by several names for the same meaning. Equality is written EQUAL, Equal or EqualTo depending on the file. Inequality is NONEQUAL, Unequal, NotEqual or NotEqualTo. LESS and IN are spelled in a similar mixed way. The query code that builds where-conditions is hard to read and search because of this. Each comparison should have one canonical name that every caller uses, including the two rights-lookup queries in the Gin server. This file builds the same condition list in both of those queries. Nothing about which rows are returned should change.

In both of its lookup methods this file fills a GWhereBuilder the same way. It matches ginvsfu.ixs_fun against ixsFun and requires aktivita equal to 100 on ginsfun, ginvsfu, gindsfu and ginssfu. It excludes ginvsfu.typ_prist_sfu values equal to 10, and it joins the tables with raw string conditions. Every comparison uses the upper-case OperatorEnum.EQUAL and OperatorEnum.NONEQUAL. Other server code uses Equal/Unequal, Equal/NotEqual or EqualTo/NotEqualTo for the same two comparisons. The Wfl switch that turns an operator into " = " or " <> " probably shows the problem best: it only works if it matches exactly the name a caller chose. With so many names, that link breaks easily and is hard to grep.

I'm settling on Equals for equality and Different for inequality, and the rest of the codebase is moving to the same names, along with LessThan and In. One thing to watch is that OperatorEnum.Equals is an enum member named like object.Equals. Writing it fully qualified, as OperatorEnum.Equals, means the member, so these call sites compile. I might have kept EQUAL and deleted the other names instead. I'm not doing that because the other files are converging on the PascalCase names. Aliasing the old names to the new ones would also keep the mess alive.

In this file it's a pure rename. The same columns, the same values and the same order of conditions go into the builder. The string-only join conditions don't use an operator and stay as they are. Both methods carry the same block, so I have to change both the same way, or one of them will fail to build once the old names are gone. I also need to check whether the old names are deleted from the enum, or whether any code relies on their numeric values or their names through ToString or serialization. If persisted filters store the operator name as text, renaming could break how saved data is read. That needs a look before I drop the old members.

A test should pin down the SQL text and parameters that GWhereBuilder produces for these two queries. Equals has to turn into "=" and Different into "<>", and the parameters should be the same 100 and 10 as now. A small test on the Wfl switch would also confirm that Equals and Different are both accepted and that any other operator still throws the non-fatal exception.